The inventory code carries several unclear local, field and parameter names, such as itemSZ in the right-click handler. These make the intent hard to read and break the naming conventions. Rename them to plain, descriptive names that follow the conventions, with no change in behavior.

In InventorySlotRightClickedHandler the local holding SelectedSlot.ItemStack.Item is called itemSZ. The suffix is unclear and tells a reader nothing. The handler takes one item out of _currentInventoryManager and adds it to the pouch transaction only if Remove returns true. I want to rename the local to plain item and keep that logic, and its order, exactly as it is. The handler still assumes a slot is selected. Any other cleanup belongs in a separate change.

The same pass covers neighbouring inventory code. dropButWasntEqual becomes droppedAmounts, because it actually sums drop amounts per item. _inventoryManager becomes _inventorySceneManager to match its IInventorySceneManager type. pSlotInfo becomes p_slotInfo to follow the p_ parameter prefix. These are local, private or parameter names, so callers should not be affected. No new test is needed. The existing behavior, including the remove-then-add order that prevents duplication, should stay covered.